Every place that registers a menu or toolbar command has to pick a CommandItemType, and the choice is inconsistent. The same kind of clickable entry is declared as Normal in one plugin, Text, Command or Action in others, and MenuItem in the recent-files list. Only the Recent Projects entry, which opens a submenu, is really different, and it uses Menu. Plugin authors cannot tell which value to pick or whether the choice changes anything. Clickable commands should share one type named for what they are (Button), and submenu containers should use PopupMenu. Menus, toolbars and shortcuts should keep working exactly as they do now.

This method builds the whole designer menu and toolbar set: Close, Print, Save and Save As under File; Delete, Select All and Find under Edit; the run and add-document entries per run extension plus Run Project, Settings and Clear All Results under Project; the Tools entries; and the API Documentation item under Help. Each is a CommandItem with a label, a command id string, a null handler and CommandItemType.Normal. Some also get an image, a Shortcut and a Tooltip before going to AddMenuItem, AddToolbarItem or both. Nothing here uses the type to say anything beyond "this is a clickable command".

The trouble is that other plugins say the same thing with different words. The cluster monitor item uses Text, the module wizard uses Command, the ACT administrator commands use Action, and the recent-file entries use MenuItem. These are all plain commands routed by id or by an event handler, yet they carry four or five different type values. The Recent Projects container stands apart because it holds child entries under "File|&File/Recent Projects", so it really is a different kind of item. I want the type to mark only that real difference: Button for anything clickable and PopupMenu for something that opens a submenu. Whether the old enum members can be dropped outright depends on the enum itself and on the workbench code that switches on it, so I still need to check that before deciding.

I could keep the old names as aliases of Button so nothing has to be touched. That would keep the confusion this work is meant to remove, though, and plugin authors would go on copying whichever spelling they happen to see. It is better to move every call site to the new names. Then, if the old members go away, the compiler will find any registration I missed, including in the files not covered here.

For this method the change is mechanical. Every CommandItemType.Normal becomes CommandItemType.Button. The labels, command ids, images, tooltips, shortcuts and menu and toolbar paths all stay as they are. That includes the two loops over run extensions. Their ids are still built from runextensionItem's ToString() rather than Name, and they still share F7 and F9, as the existing comments describe. The variables named runDocumentDropDownButton and addDocumentDropDownButton are plain commands, not drop-downs, so Button fits them too. Items added to both a menu and a toolbar, such as Save, Print, Delete and Run Project, share one instance, so a single type has to suit both places. Button does.

Beyond this file, the same change has to go to the cluster monitor, the community help items, the module wizard, the ACT training and analysis commands, and the recent-files plugin. In that plugin the three Recent Projects containers become PopupMenu and the numbered file entries become Button, and the Tag that holds the full path stays in place. The workbench side that turns a CommandItemType into a menu entry or toolbar button probably branches on the type too, so it needs a look to be sure Button still renders as both, and that PopupMenu still gets the children added under its path.

A test should check that every item this method registers reports Button and shows up at the same menu path and toolbar with the same shortcut and tooltip as before. It should check that the Recent Projects entry is a PopupMenu with the file entries as children, and that firing a command id such as command:RunAll or command:Delete still reaches its handler.